Two save problems need fixing. If I remove a connection and change the service storage directory in the same apply, the removed connection stays registered and its password remains stored. Also, a service running under the system account is misjudged as using a custom account.

When the service storage changes, the loop over mxParamsCollection rewrites CustomStorage.Path for every connection without UseCustomStorage and sets its State to Modified. A connection already marked State.Removed gets overwritten to Modified too, so the later save treats it as a live edit instead of removing it. That is why its mx_password survives. The fix is to skip entries whose State is Removed in that loop rather than trying to restore the removed state afterwards. The storage-path rewrite means nothing for a connection that is going away. The test should remove a connection, change tbDirectory, apply, and assert that its password is gone.

The account check compares String.IsNullOrEmpty(account) against UseCustomAccount and returns true when they are equal. Probably this signals a mismatch or change. An account equal to DAAPI.vSystemAccount is non-empty, so it counts as custom even though it is the default system account. Treating vSystemAccount the same as an empty account fixes that comparison.